Two problems with sign-in. When an operator uses 手工签到 from the draw screen (the menu on the lottery form), the participant's photo is saved, but they are not marked as signed in for the activity selected on that screen. So they never show as signed in on the sign-in list, and the draw does not pick them up. The same path should refuse a participant whose sign-in record has been voided, and say the sign-in failed. Separately, the sign-in list's pager does not report the real row and page counts, and paging through the list does not work.

The manual sign-in form checks that a photo has been taken, then goes on to process the face image and save it. Nothing on that path writes to signin_Info, yet both the sign-in list and the draw's set of signed-in people read signin_Info. So when someone is signed in by hand from the lottery form, the photo and probably the attendance record are stored, but signInTime stays empty, and as far as the draw is concerned the person is still absent. The form also has no idea which activity is current. That lives on the lottery form in txtactivity_Guid.

I plan to reach the lottery through this.Owner cast as frmLottery, and if it is there, run one UPDATE that sets signInTime to the current time in yyyy-MM-dd HH:mm, filtered on activity_Guid, user_No and isnull(signin_Del,'')<>'1'. The affected-row count is enough to decide the outcome. Zero means there is no record for this activity, or the record is voided, so I show the SignInErrorMsg text and return. I put this check right after the "请先拍照！" guard and before any face work, so a refused person gets no photo saved and no further records. If the form is opened without a lottery owner, the cast gives null and the old behaviour stays. I still need to confirm that tsmiSignIn opens the form with the lottery as its owner. Without that, the new branch never runs. Both values in the query go through units.SafeSqlLiteral, as elsewhere.

I considered reading the activity some other way, for example through a global or a constructor argument. The Owner link is the smallest change and ties the sign-in to whatever activity the draw screen currently shows. That is exactly what the operator means.

The sign-in list's load, search, reset and activity-change handlers each call SigninList_View directly, which skips the pager. As a result PageCurrent, PageCount and NMax are never set from the data. I want each of those places to set pager1.PageCurrent to 1 and call pager1.Bind(). The pager's bind probably raises the existing "点击页码更改数据" handler, which fetches one page and updates the totals. I need to check that this handler passes the current activity and the search fields. Resetting to page 1 matters, because a new search on page 2 could otherwise land past the end of the list.

For tests, the manual sign-in test seeds two participants and voids the second. It selects the activity on the lottery form and runs the manual sign-in for both. It should check that the first has a signInTime and the second does not, that attendancedetail holds only the first, and that exactly two messages appear: "照片保存成功！" and a message starting with "签到失败". Cleanup has to remove the saved face folders under alg/face for both sizes.

The pager test adds three participants and counts the activity's rows. It first expects page 1 of 1 with NMax equal to that count. Then it sets PageSize to one less than the count and searches, expecting two pages with a full first page. Moving to the next page should show page 2 holding a single row.